The test that checks the main asset index can locate each view's bundle from its scene path blocks synchronously on an HTTP download with `.Result`. That can deadlock or hide the real failure inside an AggregateException. The test should wait for the download asynchronously instead.

The test TheMainIndexFindsEachViewsBundleFromItsScenePath starts a GameServer.Server on a free port. It fetches the main index from the android assets path with HttpClient.GetByteArrayAsync, then blocks on `.Result`. Blocking a task inside a test method is sync-over-async. Under a synchronization context it can deadlock. When the request fails, the error comes out wrapped in an AggregateException instead of the HTTP exception itself. The test framework probably supports async test methods, so the clean fix is to make the method return a Task and await the call. I would not use GetAwaiter().GetResult(), which still blocks the thread.

I write the return type as fully qualified System.Threading.Tasks.Task so I don't need a new using directive; whether one is already in the file still needs a look. The `using` block around the server stays, and its disposal still runs after the await. Nothing else in the test has to change. What the test pins down stays the same: the index it downloads and decodes with AssetIndex.ConvertByEncryptByte resolves each view's bundle.